The buttons screen crashes when the scene has no "AnalyticsAdmob" object, for example in builds or test scenes without ads. Its setup asks that object for the banner size without checking that it exists, so it throws, and the per-frame layout and the Next button's banner hiding would fail the same way. Without the ad object, the screen should act as if no banner is showing: the Next button sits just above the bottom line, and pressing it starts the game. Two comments in the same setup wrongly say the button and label styles share one object, and should be corrected.

In its setup, GUIButtons builds bottomLine2Rect from googleAdmobScript.GetAdSize().y and then places nextButtonRect by checking whether that height is 0. The per-frame method repeats the same check, since the banner size can change once the ad loads. The click handler for the Next button calls googleAdmobScript.HideBanner() before StartGame(). None of these checks that the reference exists. So when there is no "AnalyticsAdmob" object, setup throws at the first GetAdSize call, the per-frame code throws every frame, and the Next button could never start the game.

The fix I want treats "no ad script" the same as "no banner." That branch already exists: when GetAdSize().y is 0, the button goes at bottomLine2Rect.y minus its height, inset from the right edge. So I put !googleAdmobScript || in front of both size checks. The null case then short-circuits into the no-banner layout, and the ad script is never called. I wrap the bottomLine2Rect construction and the HideBanner call in if (googleAdmobScript) in the same way. I rely on the Unity object bool check rather than == null. Assuming the script is a MonoBehaviour, that check also covers a destroyed object.

Skipping the bottomLine2Rect construction in the null case looks risky, but the existing comment right after BottomLineRect says that rect is overwritten anyway. It still gets a usable value before nextButtonRect reads its y and height. I should confirm that the later assignment really covers the no-ad path. The other option, an early return from setup when the ad script is missing, would skip the style and font setup that the rest of the screen needs, so local guards fit better. Related changes elsewhere include computing the ad height in PlaneSwipeTouch as a float instead of an integer division, which would round to zero whenever AdSize is less than Screen.height. I don't need to touch that here, but it also affects placement when a banner is present.

While I'm in this block, I'm fixing two comments. They claim backButtonStyle and nextButtonStyle, and the labels set from MiddleCenterStyle, all share one object, so the last write wins. That is wrong: NextButtonStyle and MiddleCenterStyle build a new style on each read, so each field gets its own copy, and the back and next backgrounds stay separate. The code there doesn't change. Only the comments get corrected, so nobody "fixes" a sharing bug that doesn't exist.

A test should boot the scene without the "AnalyticsAdmob" object and run a few frames with no exceptions from setup or the per-frame update. It should check that nextButtonRect matches the no-banner position relative to bottomLine2Rect, and that pressing Next still reaches StartGame. A second run with the ad object present should check that the banner layout is unchanged.